The star configuration form has three small faults. The "Other" cost centre does not pick up its bubbles figure, because its bubbles column name does not match the pattern the other seven centres use. The budgets grid can open behind other controls on the form, so users press the button and see nothing. The report grid's first text column is too narrow for its labels. Other bubbles should load like the rest, the budgets grid should always be visible when shown, and report labels should fit.

The sBubcols array maps each of the eight cost centres in sCentres to a bracketed column name. Seven of them end in "bubbles", but the last one is "[Other bubble]", singular. Queries built from this array probably point at a column that does not exist under that name, so the "Other" centre either fails or shows no bubbles. The fix is to correct that one entry to "[Other bubbles]" and keep the plural pattern. I still need to check that the database column is really named with the plural, and that nothing else in the project uses the singular spelling.

In the routine that shows the budgets, the code sets lblInc1 and makes grdBudgets visible, but it never changes the z-order. Other panels or grids on the form can sit in the same spot, so a visible grid can still be covered. Calling BringToFront on grdBudgets right after making it visible puts it on top without rearranging the layout. Other views that share that area may need the same call, so I should check how they are shown.

The report grid sets column 0 to width 0, column 1 to 250, column 2 to 75, and column 3 to 270. The labels in column 1 get cut off, so I will widen it to 270 and narrow column 2 to 65. That keeps the total width close to what it is now. A test should confirm that the Other bubbles value loads, that the budgets grid is on top, and that the full report labels fit.